The shared per-day interference state is reached everywhere through a one-letter holder class, `S`, and its rate block through `S.R`. Both names are opaque. Someone reading the director, the network sync, the reveal logic or the game hooks cannot tell what a line like `S.R.GhostMax` or `S.Serial++` touches without jumping to the definition. Comments such as "Bits packed into S.Flags" carry the same problem. The holder and its rates field should have self-describing names, used consistently in code and comments. Behaviour, the sync byte layout and logging must stay exactly as they are.

The director keeps its per-day state in a static holder named `S`. That covers Active, Severity, Factor, Source, DaySeed, Revealed, HaveState, Serial, Flags, ChancePercent, Weather, the synced config mirrors such as RevealModeValue, ShowOrbit, CodeTargetsValue and NoiseStyleValue, the IsHost query, the Has flag test, the FailNext one-shot, and a rates object `S.R`. Nearly every method in the director reads or writes it: EnsureDecided, OnLanded, OnShipLeave, Start, End, FillFromConfig, Interval, Tick, the orbit-chance refresh, Stop and the status lines. The network writer and reader, the reveal and fail-next helpers, the Day Info refresh and the patch hooks all use it too. With a single-letter name, none of those call sites explain themselves.

I'm renaming the holder to `DayState` and its rates field to `Rates`, and changing nothing else. `DayState` says what the object is: the state for one in-game day, which the host decides, broadcasts and clears on ship leave. `Rates` matches the existing `Rates` type, whose `ForSeverity`, `CopyFrom`, `Write` and `Count` members are already called. I considered adding a descriptive alias and keeping `S`. I rejected it because it would leave two names for one thing and the short one would keep spreading.

There is an obvious worry about `DayState.Rates` shadowing the `Rates` type. FillFromConfig declares `Rates rates = Rates.ForSeverity(...)` and the network writer reads `Rates.Count`. Inside the holder itself the field and the type would share a name. I expect C#'s Color Color rule to resolve this, since the member has the same name as its own type and both static and instance access then work. Still, I need to confirm the holder's source compiles and that the field really is declared of type `Rates`. Elsewhere the bare `Rates` identifier still means the type, because the field is only reachable through `DayState.`.

This is a pure rename, so ordering and semantics must not move. Start still bumps Serial only when turning on or changing severity. It sets Severity before FillFromConfig, because the rates come from `DayState.Severity`. It also sets Factor before the three Interval calls that divide by it. End still always bumps Serial. The broadcast keeps its positional layout, with version byte first and then Active, Severity, Factor, Source, DaySeed, Revealed, FailNext, ChancePercent, Weather, Flags and the four mode values, then the rate count and floats. The client path still goes through `ApplyFromHost` with the same argument order. No wire version bump is needed, because no bytes change.

Beyond the director, I need to update the network sender and receiver and the report handler that clears FailNext. The same goes for the reveal, first-symptom and fail-next helpers, the Day Info mirror into `InterferenceState`, and the hooks for ship leave, voice effects, lightning and the terminal code broadcast. The doc comments naming `S.Flags` and `S.Source` should read `DayState.Flags` and `DayState.Source`, and the comment in Start about rates following severity should be updated too. Other files probably reference the holder as well. A project-wide search for `S.` member access, and a clean build, will catch anything left behind.

No behaviour change is intended, so the existing checks carry the test burden. A build with no warnings about ambiguous `Rates` is the first gate. After that, a host-and-client session should show identical Day Info lines. Forcing a start from the testing menu should log the same severity text, and the status panel should still list spell factor, next ghost, map glitch timers and the code-fail and translator percentages. A round-trip test of the broadcast buffer would also help: write state on the host, read it on a client, and compare every field. That would pin down that the byte layout survived the rename.